The Group class in the Rage namespace does nothing at present. The constructor does no work. Leader, Members, Count, Formation and DissolveDistance are runtime-internal stubs. IsMember, equality, IsValid and the bool conversion always return false, and AddMember, RemoveMember, SetPedMemberVehicleSeatIndex and Delete are empty. Plugins and tests that build ped groups cannot do anything with them. I want Group to behave for real inside the managed test game. A group should have one leader and a bounded number of followers. A ped should belong to at most one group. Groups should register with the entity pool so they can be found and deleted. The documented exceptions should be thrown.

At the moment Group has no working behaviour. The public constructor body is empty. Leader, Members, Count and Formation have getters marked MethodImplOptions.InternalCall, and DissolveDistance is an extern setter. Every boolean method returns false, so even comparing a group with itself gives "not equal", and the implicit bool conversion says no group exists. The doc comments already describe the intended contract: ArgumentNullException for a null ped, InvalidOperationException when the group has no leader or is full or the ped is already a member, ArgumentOutOfRangeException for a bad dissolve distance, and an invalid handle on Delete. Nothing honours that contract yet.

I will keep the state in managed code. The constructor takes a handle from Game.EntityPoolProvider.NewHandle(), rejects a null leader, creates a GroupFormation tied to this group, and registers the group in the pool. Followers go in a private list, capped by a constant of seven, which matches the new test's expectation of "one leader, seven followers at most". Members is computed as the leader followed by the followers, with peds that no longer exist filtered out through Exists(). Because of that, Count, which is just Members.Length, and IsMember never report stale peds. The docs say the returned array is not a reference to group data, so building a fresh array on each call fits.

To keep one group per ped, AddMember looks through World.GetAllGroups() for any other group that holds the ped and removes it there first. I still need to check that World.GetAllGroups enumerates groups from the pool and not from somewhere else. A ped joining its own group again, joining a group whose leader no longer exists, or joining a full group throws InvalidOperationException. IsMember throws ArgumentNullException for a null ped whenever the group has a member that exists, so AddMember gets that check for free. RemoveMember removes every matching entry, and it also clears any seat recorded for the ped. I will keep seat indices in an internal dictionary so that vehicle code elsewhere can probably read them when members enter vehicles.

DissolveDistance accepts -1 or any non-negative value and throws ArgumentOutOfRangeException otherwise. The default is -1, meaning disabled. I am adding an internal getter so that any distance-based dissolve logic can read the value. Equality compares handles, with the operators null-safe in both directions. IsValid checks that the pool still maps the handle to this exact instance, so a deleted group becomes invalid. Delete throws if the handle is already invalid, then removes the group from the pool and clears its followers. The bool operator uses Exists(). I am assuming Exists() on an IHandleable handles null and calls IsValid, but that still needs a look.

Since Leader and Formation become plain auto-properties, the InternalCall attributes on them have to go. The Members and Count getters become expression-bodied and lose their attributes too. Members uses LINQ Concat and Where, so the file needs System.Linq if it does not already import it. The other constructor that takes a PoolHandle is not changed here, and it probably still needs to set Handle consistently.

The test should pin down several things. Adding an eighth follower throws. A ped that joins a second group leaves the first. IsMember and Count reflect membership. Adding a ped twice throws. Delete makes IsValid false, and deleting a second time throws. A negative DissolveDistance other than -1 throws.